The rule for whether a thunder cell flashes in a given two-second slot, and where and when inside that slot the flash falls, is written out twice. It appears once in the live lightning scheduler and again in the code that redraws past flashes on the map. The two copies must always agree, or the map will show strikes that never happened live. Today any tuning of the strength threshold, the rate or the hashing has to be made by hand in both places. The rule should live in one place that both callers share.

Right now the slot loop in the lightning schedule walks each cell. It skips cells that are not Thunder or are weaker than 0.25. It works out a per-minute rate as 8 × strength² × the climate's Lightning factor, and it hashes the cell Id with the slot into h. It fires when Noise.Unit(h) is no more than perMinute × 2 / 60, and then calls Make with a time of s × 2 plus up to 2 seconds, drawn from a second hash of h. The map redraw has the same body copied almost word for word, calling Lightning.Make. Its comment even points readers to the schedule as the source of truth. A small mismatch between the copies, such as a different threshold or salt, would quietly break the promise that the map shows the same flashes as the live sky.

I'll pull the per-cell, per-slot decision into an internal static method on the lightning class. It takes body, world, cell and slot, returns whether the cell flashed, and hands back the WeatherFlash through an out parameter that is default when nothing fires. A bool-plus-out shape suits both callers: the schedule adds the flash to pending, and the map loop continues on false before its own age and ground filtering. A nullable return would also work, but the out form reads more cleanly in both loops. The schedule loop then shrinks to a single line inside the foreach, and the map comment should name the new method instead of Schedule.

A test should pin down that, for a fixed cell and slot, the method gives the same result as before. That covers the cutoff below 0.25, non-thunder cells never firing, the firing chance, and the flash time falling in the range s × 2 to s × 2 + 2. It should also check that repeated calls are deterministic.